The ventricle analysis UI code is hard to read because many local names say the wrong thing. Variables that hold an image set orientation are called `imageSetType`. Projection variables are called `firstIndexType`. Fullscreen state helpers are named after visibility. Comments still refer to a `None` projection, although the value is `Unknown`. Some casts exist only to test for null. I want these names and comments to say what the values really are, and I want the dead intermediate variables gone. Placement, selection and matching behaviour must stay exactly as it is, so that later work on image set placement is easier to review.

In this file, `GetOrientation` returns an `ImageSetOrientation`. Several callers still store the result in a variable named `imageSetType`. That happens in the single, double and many-set branches of placement, in the projection-driven path that deselects the target viewport, and in the loop that sorts sets with unknown orientation to the end. Someone reading `AddDoubleImageFrame(0, 1, imageSetType, ...)` next to `projectionType` can easily think two kinds of type are being mixed. In the two-set branch where one orientation is unknown, the `ProjectionType` locals are called `firstIndexType` and `secondIndexType`, even though they hold `FrontalEd` and `FrontalEs`, not indices.

I rename each variable by its role. In the initial placement it becomes `firstOrientation`, which matches the parameter name the double-frame method already uses. In the projection path it becomes `projectionOrientation`, because the comment there stresses that it comes from the requested projection rather than from the set. In the sorting loop it becomes plain `orientation`. The projection pair becomes `firstProjection` and `secondProjection`. I keep the renames local instead of reshaping the placement methods, so each change can be checked against the value the variable holds.

Two spots go beyond renaming. The first is the viewport lookup. It casts `GetViewport(projectionType)` to `XRayViewportViewModel`, but the result is only used to set `IsSelected = false`. I drop the cast and call it `targetViewport`. This needs care. With the cast, a viewport of another view model type became null and was never deselected. Without it, any non-null viewport is deselected. Before I make the change I need to confirm two things: that the declared return type of `GetViewport` exposes `IsSelected`, and that every viewport this path can return is in fact an X-ray viewport. If both hold, behaviour is the same. If not, the cast has to stay. I also need to keep the order: deselect first, then let the queued entry in `m_ViewportToSelect` reselect it later.

The second spot is the ED/ES match check. It binds `edXRayImageSet` and `esXRayImageSet` only to test them for null, then returns false without a message when either set is not an X-ray set. An `is` test states that directly. I still have to check that neither typed variable is used further down that method. The earlier early-return of true must stay ahead of this test.

The same naming pass runs through the neighbouring files. `GetFullscreenVisibility` and `SetFullscreenVisibility` return and take a `FullscreenState`, so they become `...State`, and their callers follow. `m_MoveImageSetParameters` holds a `MovingImageSetManager` and should be named after it. Comments that mention `None` should say `Unknown`. Abbreviations such as `exm`, `defaultProye`, `vntrDefineEdit` and `timeStage1` get full names. In `GetRedetectMessage` I must leave the produced key format untouched, because it is passed on as a message key.

Since nothing should change in behaviour, tests should pin down current outcomes. With one, two and three or more image sets, the sets should land in the same projections. That includes the case where one orientation is unknown and no lateral plane is available, which goes to FrontalEd and FrontalEs. In the projection path, the target viewport should end up deselected and then queued for reselection. The match check should still return false, with no message, when either set is not an X-ray set. The redetect message keys should come out unchanged for ED and ES projections.